Thrust and stroke values entered in the Bluetooth GUI are read and written using the PC's regional number settings. On a machine whose locale uses a comma as the decimal separator, ".75" or "2000.0" is misread or rejected, and values go out with commas. Input and output for these fields should always use a '.' decimal separator, whatever the Windows culture.

CheckThrustRange and CheckStrokeRange both call float.TryParse with no format provider, so the current culture decides how text is read. On a comma-decimal locale a string like "0.75" either fails or is read wrongly. A failed parse leaves f at 0, which may then pass or fail the range check against thrustLimitLow/strokeLimitLow only by chance. The output side has the same issue: f.ToString() without a culture produces "0,75", and whatever consumes thrustOutput and strokeOutput probably expects a dot. The comment on the thrust path even says the formatting depends on the current culture.

I'll pass CultureInfo.InvariantCulture to both TryParse and ToString. I could set the thread culture globally instead, but that would change how the rest of the UI displays numbers. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default TryParse overload accepts: leading and trailing whitespace, sign, decimal point, exponent, and the invariant ',' group separator. So "1,000" still parses as 1000, and only the culture changes, not the accepted format. I'll add the System.Globalization using and reword the comment. A test should run under a comma-decimal culture such as de-DE and check that ".75" yields "0.75" and "2000.0" yields "2000". It should also check that an out-of-range value and non-numeric text still hit the limit check the same way.